The audio tests do not catch several faults. The level test turns every gain on at once, so a mix-up between the input, monitor, streaming and voice-changer enable flags, or gains applied to the wrong output, would still pass. The universal-pointer processing calls are covered by one ad-hoc call each, squeezed into an unrelated test, so a wrong sample layout for mono, interleaved stereo or planar stereo would go unnoticed. Shutting down the engine loop after the SDK has already been destroyed is not exercised. I want tests that fail on each of these mistakes.

The level test in this file sets the input, monitor, streaming and voice-changer enable flags all to true and checks them with one combined boolean assertion. Because every flag is on, the test cannot tell the flags apart. If a setter wrote to the wrong flag, or a getter read the wrong one, it would still pass. I want a mixed pattern instead: input and streaming on, monitor and voice-changer off. Then I compare all four flags at once as a tuple. Later I flip monitor on and streaming off and check the whole tuple again, so any cross-wiring between flags shows up.

With that pattern the expected levels change, and I work them out by hand. I feed 1 on the left channel and 0.25 on the right. The input meter should read (1, 0.25), because the input gain is not reflected in the input meter. The monitor output should be halved to (0.5, 0.125), since only the 0.5 input gain applies there. The streaming output should be (1.5, 0.375), which is the input gain followed by the streaming gain of 3. Each mono level is the RMS of its two channels. For the input that is sqrt((1 + 0.0625) / 2), which is sqrt(0.53125). The monitor mono level scales that by 0.5 and the streaming one by 1.5. I use a right channel of 0.25 rather than 0.5 so the two channels differ by more than one halving, which means a swapped channel or a doubled gain gives a different number. A short comment states the gain reasoning so the next reader does not have to redo it.

The pointer-processing test currently runs ProcessBufferUniversalFloat, ProcessBufferUniversalShort and ProcessBufferUniversalByte on the same buffers as the plain pointer calls. Its final expected arrays therefore fold two passes together, so a fault in either kind of call is hard to pin on one of them. I am moving universal coverage into a dedicated test that works through mono, interleaved stereo and planar stereo for float, short and byte. Each layout starts from fresh buffers and checks exactly which samples change. Here I drop the universal calls and the byte pointer they needed. The expected floats become 0.125 where they were 0.0625, and the shorts become 2048, 4096, 8192, 8192. That is exactly one halving less than before, which is what removing the extra pass should produce.

In the capture test I want to cover quitting the engine loop after the SDK has already been torn down. Capture processing must still end up off in that case. So I call CoreApi.DestroySDK() before EngineLoop.Quit(), and add a comment saying that quitting turns capture processing off even after the session has ended. The assertions that follow then check that the processing state was cleared in that order too. Whether the production quit path really handles a destroyed SDK still needs a look when I run the test.

At the end of the SWIG null-pointer test there is a check that sets pf_on_audio_unit_after_capture_audio_read to null on the internal Bellelia configuration and reads it back. It is not really about null SWIG handles, so I am removing it to keep that test on its one subject.

What I want the suite to pin down overall is this. Each enable flag is independent. Each gain reaches only the outputs it should. The plain pointer calls halve exactly once. Each universal layout touches exactly the right samples. Quitting after SDK destruction still clears capture processing.